The legacy layout algorithm is never offered for diagrams. Its registration and its import are wrapped in a LEGACY_ENGINE conditional, and a comment says the engine is not in the build yet. As a result, when the best algorithm for a class diagram is chosen, the legacy entry never takes part. Now that the legacy engine is meant to ship, it should always be registered alongside the orthogonal algorithms under the Algorithm key. It should then win for class diagrams as its priority comment describes.

Right now the service list built here has the orthogonal variants: dummy, tree and balanced. Each is an AlgorithmLService carrying "layouttype" and "algname" properties and added to the list. The list is then put into serviceLists under Class.FromType(typeof(Algorithm)), which the comment says AlgorithmsKeeperImpl.loadAlgorithms queries. The legacy entry, keyed "kipatkoff" with algname "algorithm_legacy_name", sits inside #if LEGACY_ENGINE, and so does the using alias for LegacyAlgorithm. The comment inside the block says the engine is not in the build yet. Unless that symbol is defined, the entry is compiled out and never competes.

I want the legacy engine built unconditionally, so I drop both conditional guards and the stale "not in the build yet" comment. I keep the entry's properties as they are. I could define LEGACY_ENGINE in the project settings instead, but that leaves a toggle that can silently remove the entry, and the code comment already treats it as a normal contender. Removing the guards means alg/legacy and LegacyAlgorithm must actually compile in this project. The project file probably needs to include those sources, and the README reference probably needs updating. Both still need a look.

A test should check three things. The list registered under the Algorithm key contains the legacy entry with layouttype "CLASS COMPONENT" and algname "algorithm_legacy_name". For a class diagram, the selection picks it, since the comment gives it 98 for CLASS against the others' 95. The orthogonal entries should still be present.